The custom number picker on Android has two problems. It does not show the custom font set through FontFamily, even when that font is registered. It can also crash or show wrong entries when its Items list changes to a different length. Both should work.

When the renderer sets up the control, it asks FontRegistrar.HasFont for Element.FontFamily. If that works, it passes the returned value to Typeface.Create as a family name with TypefaceStyle.Normal. The registrar probably returns a path to the font file, not a system family name. Create then falls back to the default typeface, so the font is silently ignored. Building the typeface with Typeface.CreateFromFile from that path loads the real font. I should check that HasFont always gives a file path in this project.

When items are updated, the code sets MaxValue to Element.Items.Count - 1 and only then calls SetDisplayedValues. The native NumberPicker may still hold the old, shorter displayed-values array while the range grows, and rebuilding its selector wheel can then index past the end of that array. The same problem would come back if I just swapped the order, because SetDisplayedValues rejects an array shorter than the current range. So I clear the displayed values with a null string[] first, then set MaxValue, then set the new array. A test should grow and shrink the item list and check that the font is applied.